In the shop item view, pets and mounts never get their preview model because the item-type check compares against the wrong enum. Also, the purchase message's money type is written with the wrong cast. Previews should show for pets and mounts, and purchases should carry the correct currency.

Right now the shop decides whether to set m_modelID from useParam1 by comparing result.itemType to EBackPackType values for pet and mount. Those are backpack categories, not item types, so the match is probably wrong and pets and mounts lose their preview. The comparison should use the item-type enum the item data is defined in, ItemTypeDefine.PetEgg and ItemTypeDefine.Mount. The NPC shop panel has the same mix-up for gems and gets the same correction. Items that are neither pet nor mount must still have no model set.

In the purchase switch, each RechargeMoneyType case maps to a MoneyType, now numbered by WealthType, and assigns it to msg.m_moneytype. The field takes sbyte, so the casts should be sbyte rather than byte. The default case still leaves the field unset. A test should check that a pet egg and a mount get m_modelID equal to useParam1. It should also check that each recharge money type produces the matching WealthType value in the message.